The XP-style button control cannot actually be used right now. Placing one on a form and letting it paint fails, because nothing ever gives the button its pens, brushes or tooltip before the first paint, and the paint routine also reads a theme text-rendering setting it never uses. In addition, some callers expect the image-alignment enum to accept "middle left" style names, which it does not. I want the button to construct and paint its XP look out of the box, and those alignment names to work as synonyms for left alignment.

The partial class XPButton declares a large set of drawing fields: gradient brushes such as ButtonBackGroundBrush1, bottomBrush, OverlayBrush and clickedOverlayBrush, solid brushes for text and disabled states, and many pens for the borders, hover and pressed edges. OnPaint draws with them. In this part of the class nothing assigns them, and there is no constructor, so every one of them is Nothing when the control first paints. Button_ToolTip is in the same state. Unless some other part of the class fills these in, and I still need to check that, the control fails on its first paint.

OnPaint also starts by reading Theme.UseGdiPlusTextRendering into a local called smooth. The variable is never used. It ties the control to a Theme member that probably does not exist or is not meant to be reached from here, so I will drop that line. That keeps OnPaint dependent only on the button's own state.

The fix is a parameterless constructor. It calls MyBase.New, turns on AllPaintingInWmPaint, UserPaint and OptimizedDoubleBuffer so the custom drawing does not flicker, creates Button_ToolTip as a TipTextMark, and calls a private InitColors routine that builds every pen and brush with fixed XP colours. I am choosing eager setup in the constructor over lazy null checks inside OnPaint. OnPaint touches dozens of these objects, and guarding each one there would clutter the drawing code. It would also make it easy to miss one.

The gradient brushes need a rectangle. At construction time Width or Height can be zero, and LinearGradientBrush throws on an empty rectangle. So I clamp the height to at least 8 and the width to at least 1. This raises a question: the gradients are built from whatever size the control has when it is created, so a later resize leaves them matching the old bounds. I need to look at whether OnPaint copes with that, or whether InitColors has to run again when the size changes. Running it again would create fresh GDI objects, so the old ones would need disposing first. clickedOverlayInnerBrush is deliberately the same instance as clickedOverlayBrush. Any disposal code has to allow for that shared brush so it is not disposed twice, or at least so that a double dispose is harmless.

For the enum, the values Left, Top, Bottom and Right exist, and some code probably refers to MiddleLeft or VCenterHLeft. I will add both as aliases with the same value as Left rather than as new distinct values. That way any Select Case over the enum keeps working without new branches, and they mean the same layout anyway. One side effect is that Enum.GetName and ToString on such a value may show any of the three names, so anything that serializes the enum by name needs a look.

A test should create an XPButton and paint it into a bitmap through DrawToBitmap, both at the default size and at a zero size, without an exception. It should check that Button_ToolTip is not Nothing after construction. It should also check that both new enum names compare equal to Left. Painting while disabled and in the clicked state would also confirm that the pens and brushes those paths use are set.